When two groups of ribbon groups are added under the same page title, and that title is not the first page's, a second tab with an identical title appears. Each page title should map to a single tab, so the ribbon stays tidy and predictable.

Right now AddPage only reuses ribbon.TabPages[0], and only when the requested Text matches that first page's text. For any other title it always builds a new RibbonTabPage and sets its Text. So if two AddPage calls pass the same non-main title, the second call creates a duplicate tab instead of appending its groups to the one already there. The fix generalises the existing special case: search every page in ribbon.TabPages for one whose Text equals the requested title, and only create a new page when none is found.

The main page still matches through the same search, so that behaviour stays. If duplicates somehow exist already, the loop keeps the last match; that is fine for pages built here. I'll update the summary comment to say this. A test should call AddPage twice with the same new title and check there is one tab holding both sets of groups.